Level saves are not kept between sessions. Story slots, their level saves and the career headers the load screen shows all live only in memory, so quitting the game loses every story save, the load screen comes up empty, and "continue" has nothing to offer. The user profile and account data already persist to the platform's save storage. Level saves, each story slot's list of saves and its header should persist there too. They should be read back at the next start and separated per slot, and deleting a slot should remove its files.

Today SaveSystem keeps level saves in a dictionary keyed by LevelConfig instance, slot headers in a plain list, and slot guids in a static dictionary keyed by save name. None of it is written anywhere. Only the user profile and account data go through Write and Read to the storage root. A level save is tied to a config object that won't exist in the next process, and FindLevel matches a lite config by scanning those same in-memory keys. So even an in-memory cache would not help once the game restarts.

The fix needs a key that survives restarts. That key is the addressable RuntimeKey of the level's config. A LevelLiteConfig reaches the same key through its LevelConfigReference. I'll give each story slot a folder under the story save name, named by its guid. The folder holds the career header and one ".lsav" file per level key, and a slot list file sits at the save name's root. Storing each level in its own file, rather than one blob per slot, keeps loading a single level cheap. It also turns slot deletion into "delete every file in the folder, then rewrite the list". To know which slot is being played, SaveSystem gets a CurrentSlotGuid. It starts as a fresh guid and is meant to be set when a slot is continued. That call site still needs a look.

GetAllSlotGuids, GetNumberOfExistingSlots and RemoveSaveSlot are static, so the serialisers, Write and Read become static as well. Read loses its class constraint and returns default, because some values it reads back are probably structs, judging by GetSaveHeader returning default. Level saves contain the core's DynamicArray, which StandardResolver can't handle. The plain-field serialiser therefore switches to BELLENOCoreCustomTypesResolver. Right now that resolver returns null for everything, so it has to be filled in to fall back to StandardResolver. Its helper has to map DynamicArray<> to DynamicArrayFormatter<>. DynamicArrayFormatter's DeserialiseObject also has to read into the boxed instance, creating the box when the slot is empty, rather than reinterpreting an object reference as the struct.

StoreLevelSave writes the level file and then updates the slot's career header. It fills DatePlaythroughStarted only when it is still default, and sets the date, foundation name and last level term from the save header. The slot guid is appended to the list only when it isn't there yet, so the list isn't rewritten on every save. LoadSave reads the file and, unless only the header is wanted, attaches the current GetSaveData() to the returned save, so the account data comes from the live copy. GetLatestSaveLevel picks the newest timestamped save in the current slot. It loads that save's config through Addressables by key and restores RuntimeKey on it. If the key loads nothing, levelConfig stays null. GetFreeSaveName now checks names across the level saves in every listed story slot.

There are edge cases to handle. With no storage root, or a missing or unreadable file, reads fall back to defaults and the Exists check reports no save. A slot that is deleted while current would have its list entry restored by the next store, which seems acceptable. The level-save queries only ever look at the story save name, so other save names' slots aren't involved.

Tests should cover two things. First, a LevelSaveData with populated DynamicArrays and nested arrays should round-trip through a serialiser configured exactly as SaveSystem's. Second, an end-to-end case should store a level save, tear the platform down and recreate it, and then check that the slot is listed, DoesLevelSaveExist and LoadSave see it, and GetLatestSaveLevel resolves the config by key. After RemoveSaveSlot, both the slot and its files should be gone.